The device-data base class can locate the source backup's database file, but subclasses have no shared way to change the working copy: they cannot run a plain statement against it, and they cannot bring chosen rows over from the source database. Each subclass would have to open connections and write its own insert logic. Provide common helpers for both, so that merging specific records from an older backup into the working copy is simple and behaves the same everywhere.

Right now the class opens the working copy via OpenDatabase(dbPath), and GetSourceBackupInfo finds the source backup's database for dbKeyName and keeps its path in sourceDbPath for the inserts. Nothing uses that path to move data yet, and there is no shared helper to execute a statement. I will add a protected ExecuteNonQuery that takes SQL plus SQLiteParameters and returns the affected row count. I will also add CopyRowsFromSource(table, rowIds). It opens the working copy, attaches sourceDbPath as "src", and runs INSERT OR IGNORE INTO main.table SELECT * FROM src.table WHERE ROWID = @id once per id, reusing one prepared command. Attaching lets SQLite do the copy itself, so I don't have to read rows into .NET and rebuild column lists.

INSERT OR IGNORE leaves a row alone when the working copy already holds that id, so I sum ExecuteNonQuery results to return only the rows actually copied. SELECT * assumes both tables have the same column layout, and the table name is concatenated rather than bound, so callers must pass known table names. The attachment disappears when the connection closes. A test should check three things: rows missing from the working copy get copied; existing row ids remain unchanged and are not counted; and ids absent from the source add nothing.